Two bugs need fixing. Speed traits are gated on the size manager's authorization state, so speed access behaves wrongly. The level-based chance of leaving a cell empty never takes effect below high levels. Speed authorization should follow its own manager, and emptiness should scale smoothly with level.

In the speed branch of the access logic, the guard checks sizeManager.isAllTraitsAuthorized, but everything inside it works on speedManager and its GetUnauthorizedTraits list. Whether we try to unlock a speed trait therefore depends on the size traits' state, which looks like a copy-paste slip. The guard should ask speedManager, the same object the body uses. The nearby size branch probably still wants sizeManager, so I leave it alone.

In both group nullifier blocks, Game1.stat.level / 50 and level / 30 are probably integer divisions, assuming level is an integer. That truncates to 0 until level reaches the divisor, so the random roll never empties a cell at lower levels. Making the divisor a float literal gives a fractional percent, and the existing caps still hold: 0.3 in the first block and 0.75 in the Classic block.

Tests should check that a speed trait is offered for unlocking when size is fully authorized but speed is not. They should also check the percent at a mid level, for example level 15 giving 0.3 in the first block and 0.5 in the Classic block, and that it clamps at high levels.